Several UI tests each drive a modal dialog in the same way. Each one opens the dialog from a menu item, fills it in as a user would, and guards against a hang by closing the dialog if it stays open. Every test carries its own copy of this timer-based loop. The copies differ in small ways and are hard to read. The test for adding queries should read as plainly as the dialog steps themselves, and it should still never hang.

Right now the add-query test creates its own Windows Forms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a visible AddQuery. The first time it finds one, it enters the database details, clicks connect, filters on "didtest_" and presses OK. On later ticks it closes any AddQuery that is still open. After starting the timer it clicks addQueryMenuItem. The close-button test elsewhere has nearly the same loop, but it matches any form other than the owner and records the clicked and stuck flags. Since that shared helper in Ui is being written anyway, I'll rewrite this test to call Ui.Modal with the form, the menu item and a delegate containing just the dialog steps.

One difference needs care. The helper matches any visible form except the owner instead of checking for AddQuery specifically. This is probably fine, because only the one modal should be open, but it is worth checking. The helper also asserts that it acted, which this test never did before. I'll ignore its return value here, because the test only cares that the queries end up as didtest_game and didtest_team, and the existing AssertJustTheseQueries call still checks that.